When two attachments in a skin map use the same sprite asset, building the skin fails because the sprite futures dictionary rejects the duplicate asset key. Sharing one sprite across several attachments is a normal setup, so this should work, with one load per asset.

Right now the constructor builds `_spriteFutures` by taking every value in `_skinMap` and calling `ToDictionary` on them. The doc comment even says it: ToDictionary throws if two map entries point to the same asset key. `_skinMap` is keyed by `AttachmentKey`, so several attachments mapping to one `SkinAssetKey` is legitimate. The problem is only the collapse step. I'll deduplicate the asset keys before building the dictionary, so each distinct `SkinAssetKey` gets exactly one `_resources.Load<Sprite>` call and one future that every attachment using it shares. I'll also update the comment to say this.

I could have used a GroupBy or a manual loop with TryAdd. Distinct is the smallest change and keeps the shape of the query. It depends on `SkinAssetKey` having value equality. If it's a struct or overrides Equals/GetHashCode on BundlePath and ResourceName, that holds, but I should confirm. If it doesn't, Distinct wouldn't merge equal keys, while the dictionary would also treat them as different and not throw. A test should build a map with two attachment keys sharing one asset key and check two things: construction succeeds, and Load is called once for that asset.